Our tests check currency and boost balances by declaring an int and calling User.Instance.GetSetting with an out parameter. The same boilerplate is repeated across the test files. I want balance assertions to read as one clear line each, consistently everywhere, so expectations are easy to scan.

In FacebookTests, after ApplyRewards, the test declares lCoins and lHeld and fills them with two GetSetting calls. Only then does it assert 500 coins and MaxTokens for the token key. MysteryBoxTests, RewardTests and PromoPopupTests repeat the same out-parameter dance. ShopTests keeps its own private static Setting helper that wraps the same call. So each file either duplicates the plumbing or invents a local helper, and the locals add noise next to the real assertions. I'll move all of them onto one shared lookup, SocialWorld.Balance(key), which returns the int directly. That is better than copying ShopTests' Setting into every class, because one test-world accessor keeps balance reads consistent across the suite. ShopTests' private helper then goes away.

Balance probably has to return the same value GetSetting produces, including 0 for an unset key. ShopTests asserts 0 gems and trophies before payment, so that case matters. The purchase checks through CheckPurchase and the screen-state assertions stay as they are. In FacebookTests the token key stays the lTokens variable, not a literal. The expected numbers don't change, so the tests should pass exactly as before.